Two missions count progress wrongly. The "survive X rockets for X time" mission sets its rocket count back to zero after each scored countdown. Rockets still chasing the player are then forgotten, so a second countdown needs a fresh full set of rocket events. The ghost planets mission, once all three planets are ghosted, keeps adding progress on every later ghost event until its tracking is cleared. One run can therefore rack up several points. Both should follow the intended rules: survive counts keep following the live rockets, and ghost planets scores at most once per run.

In SurviveXRocketsForXTime, RocketsTimeMission clears the timer, increments ValueCollected, calls CheckMissionCompletion, and then sets nrOfRockets to 0. That reset is the bug. When a countdown finishes, the rockets are usually still there. After the reset, a later RocketDestroyed drives the count below the real number, and the next countdown starts late or never. The fix is to stop touching nrOfRockets in the scoring path so the count keeps tracking rockets as they arrive and die. I'll also reword the summary comment to say so. An alternative would be to recount rockets from the scene, but the mission is built around events, and simply not resetting fits that.

In GhostPlanetsMission, the check is nrOfPlanets >= 3 on every event, so each ghosting after the third scores again. I'll capture whether this event marked a new planet (isNewPlanet) and score only when that new planet brings the count to exactly 3. Repeated colours then do nothing. The existing note that args[0] must be 0 to 2 still holds. I'm not changing when the tracking is cleared, so "once per run" depends on the reset code, which still needs a look.

The test should pin both down. For survive, set valueRequired to 2. Two rockets with one destroyed gives no score, and a third rocket scores 1 after the 3-second countdown. Then two destroyed and two more arriving makes two live rockets again, which must complete the mission without any reset. For ghosts, send colours 0,1,2,0,1 with valueRequired 2. The result should be exactly 1 and not complete, which catches the old repeat-scoring.